Some names in the car movement script are cryptic. The boolean `issuf` tracks whether the fast speed-up sound sequence has started, but nobody can tell that from its name. The local `anewform` in the particle-spawning helper holds a freshly instantiated object. The GUI resume script's spawning helper uses the same name. Please rename these so readers can follow the audio and braking logic and the spawn helpers at a glance, without changing any behaviour.

In the movement script, `issuf` is set to true the first time the speed-boost branch runs. On that first run it plays `so_speedupfast`, sets `so_break.volume` to 0.6f and plays `so_break`. When that branch is not taken, the flag is reset to false. A separate non-braking branch also reads it: `so_break` is stopped only when it is playing and the flag is false, so the brake sound carries on during the speed-up. The flag clearly means "the speed-up-fast sequence is active", so I'll rename it `isspeedupfast` to match the `so_speedupfast` sound it guards.

This is a pure rename. The field is private, so the declaration, the check and set in the boost branch, the reset in its else branch, and the `so_break.isPlaying` condition are probably every use. I'll still search the file to make sure nothing else reads it. Any miss would fail to compile, which is a cheap safeguard. I'm not touching the logic around it, including the 0.6f volume and the stop condition, because the goal is readability only.

The local `anewform` in `do_ins` becomes `newobject`. The GUI resume script has a `do_ins` with the same variable, so I'll rename it there too and keep the two helpers consistent. Both still copy the source object's name onto the new instance. There's nothing new to test. A quick play-through should confirm the speed-up and brake sounds, particle spawning and GUI text fading all behave as before.